The elapsed-time messages in the chat timer do not come out in the right singular or plural form. The localization lookup does not recognise the gender/number tag passed for minutes, hours and days. The tags should match what the localization data expects, so the messages read correctly.

Right now the timer picks singular when a count is exactly one and plural for zero and everything else. It then passes the enum's ToString() straight into Localization.Localize next to mins, hours and days. The values are named Male_Singular and Male_Plural, so the strings handed over are "Male_Singular" and "Male_Plural". The localization side probably keys its agreement forms on short tags. With the long names it finds no match and falls back or leaves the form unresolved.

I could map each value to a tag string here with a switch or a dictionary. But ToString() is already the channel, so renaming the enum members to ms and mp keeps the tag and the value in one place. That means the GenderNumber definition and every other use of the old names need updating, and those call sites still need a look. A test should check that counts of 0, 1 and 2 give the tags "mp", "ms" and "mp".